Dialog ID files with Windows-style CRLF line endings are not read correctly. After a split on "\n" alone, each line keeps a trailing carriage return, so a "-" line is no longer a plain "-" and its category does not stay unset. The files should load the same whichever line endings they use.

In CharacterDialogs, InitIds splits idData only on "\n". When the data has CRLF endings, which is likely for text assets saved on Windows, every element keeps a trailing "\r". The comment says a line of just "-" leaves its category unset, and "-\r" is not that. Number lines probably parse or compare wrongly too. I want to split on both "\r\n" and "\n", with "\r\n" listed first so a CRLF is treated as one separator and not left as a stray "\r". An alternative is to trim each line or strip "\r" up front, but that touches more of the parsing. Passing both separators to the existing Split call is the smallest change.

The test should pin down that both endings behave the same. ADashLineLeavesItsCategoryUnset builds the same payload, ten "-" lines, then "8", then four "-" lines, once joined by "\n" and once by "\r\n". In each case it checks that the current dialog's first line is "Hm." and that CheckPromised is true.